The wagon always rolls in the same fixed direction, whatever side the player or an enemy pushes it from. It should roll away from whoever pushes it. While moving, it should face the way its path runs. Right now a push from the north does not send it back south, and that looks wrong in play.

Today every trigger and collision handler calls AddPush with Vector3.forward, for players, enemies and bonus enemies alike. So the push direction holds no information about where the pusher stands. GetSign presumably turns the direction into progress along the path, so the wagon can only advance one way. I'll pass the vector from the pusher to the wagon, m_view.transform.position minus the other object's position, and let the sign logic decide forward or back. The facing uses EvaluatePosition at m_smoothProgress + 0.001f as if it were a direction, but that is a point, not a direction. I'll switch to EvaluateTangentAtUnit with normalized units so the facing follows the path.

The test should pin down both behaviours. After the guard pushes the wagon north, it faces forward within a degree. Then I disable Guard2 and place the player just north of the wagon. The wagon should move south by more than half a unit and still face along the path, not flip to the pushing direction.